The club scene's result handlers check server result codes 95 to 99 as bare numbers. These are system-level server conditions, such as the club server being full, closed or closing, a bad user key, or a general server error. Nothing at the switch tells a reader which is which, and the same five numbers repeat across many handlers in several files of this class. The handlers should refer to these conditions by name, using the protocol's shared definitions. Each condition must still show the same message it shows today, and every other result code must behave exactly as before.

Every result handler in this part of `ClubSceneProtocol` switches on the server's result value. Each ends with the same five arms: 95 shows message 970265, 96 shows 970266, 97 shows 970267, 98 shows 970268 and 99 shows 970269, all through `MessageUI.Active(..., -1f, true, false, null, true)`. Before that block come handler-specific arms such as 1, 9, 10 and 11. In the first three handlers a `default` follows, formatting 970093 with `result.server`. The buff-shop handler near the bottom has no `default`, so any other code falls through silently there.

The problem is readability and drift. The numbers 95 to 99 say nothing about their meaning. They sit in nearly every handler across the partial class files, and comments elsewhere in the class already have to spell out that "95 to 99 map to 970265 to 970269" to keep the handlers consistent. These are protocol-wide system codes, not club-specific results, so they should come from the shared `SYS_PROTOCOL` definitions. A handler-local constant would only repeat the numbers under a new name.

I intend to replace each numeric label with the matching `SYS_PROTOCOL` member, cast to `int`: `CLUBSERVER_FULLUSER`, `CLUBSERVER_CLOSED`, `CSERVER_ERROR_USER_KEY`, `SERVER_ERROR` and `CLUBSERVER_CLOSETTING`, in that order. The cast is needed because the switch is on an integer result. An enum member cast to `int` is still a compile-time constant, so it is allowed as a case label. I could pull the five arms into one shared helper that every handler calls. That would be a larger behavioural refactor, though, and the handlers differ slightly: some call `MessageUI.Active` with fewer arguments, and some pass `-1` rather than `-1f`. For now I keep every arm's body untouched and change only the labels. That keeps the change mechanical and easy to review.

The main risk is the enum's actual values. I still need to check that `SYS_PROTOCOL` gives these five members exactly 95, 96, 97, 98 and 99 in that order. If they differ, the labels compile fine but each message moves to a different code without any error. A collision is the other danger. If any member equals a handler-specific code like 1 or 9, the compiler reports a duplicate case label. That is loud, but it must be resolved, not worked around. The odd member name `CLUBSERVER_CLOSETTING` I take as it stands. I will not touch the missing `default` in the buff-shop handler either; its behaviour for unknown codes stays as it is.

The same substitution has to go into every other partial file of `ClubSceneProtocol` that repeats the block, so no handler keeps bare 95 to 99. The explanatory comments about the 95 to 99 mapping there can stay for now. They still describe the values correctly, though they partly restate what the names now show. The file needs whatever `using` brings `SYS_PROTOCOL` into scope, which is probably already present; this still needs a look.

A test should drive each handler with results 95 through 99 and assert that 970265 through 970269 are shown, one for one. It should also check that a code outside the named set still reaches the handler's `default` with 970093 formatted from `result.server`, and that the buff-shop handler still shows nothing for such a code. A separate assertion pinning each `SYS_PROTOCOL` member's integer value guards against the enum silently shifting later.